The skeleton-frame setup hard-codes the number of person slots as a literal 2 in several places, while other loops in the same class go up to MAX_PERSON_NUM. If that constant ever changes, the array and the loops fall out of step and indexing breaks. The slot count should come from one place. Small leftovers like an unused local and a redundant cast should go too.

Right now the initialization allocates skeletonData with a literal length of 2 and fills it in a loop bounded by 2. The miss-count reset path also clears slots 0 and 1 via a hard-coded 2. A comment admits the literal must match MAX_PERSON_NUM because later loops index up to that constant. That coupling is fragile. Raising MAX_PERSON_NUM without touching the literals would let later loops read past the end of the array. Lowering it would leave slots that are never cleared. I'd rather size the array and bound every loop with MAX_PERSON_NUM than keep the comment as a warning, because only the first removes the mismatch. The comment then becomes obsolete and goes.

While here, clearSkeletonData((int)i) has a cast that is probably redundant, since i seems to be an int already. I still need to confirm the loop variable's type before dropping it. oldTrackingID is assigned and never read, so it can go. The tracking-ID-equals-slot+1 behaviour stays as is, with its comment. Behaviour should be unchanged while MAX_PERSON_NUM is 2. A test should check that the array length equals MAX_PERSON_NUM, that each slot starts with trackingID -1, and that after 100 misses every slot is cleared.